Receiving a released purchase order against SQL Server does not work yet. Writing the inventory transfer log entry and recording received serials on the RMS order both throw NotImplementedException, so no delivery can be posted. Receiving should post end to end: the receipt and its lines are stored, stock moves, and costs follow the store's cost update method. Serials should reach Serial, the order and receipt serial tables and PurchaseOrderSerial. Bad serial input should be refused without changing stock. This is the core of the goods-in workflow, and it needs tests against a real database so it stays correct.

Today the tests can build a one-line order through the same calls the order form makes, and J30_SerialNumbers stops once serials are attached to a line. Nothing releases and posts an order. The data layer behind posting cannot carry it out anyway: CreateInventoryTransferLogEntry and AddSerial throw NotImplementedException. I am filling those in, along with the receipt persistence, so the tests need to exercise the whole path and pin down what it writes.

The order helper has to accept several lines. Averaging over two lines of the same item is the interesting case, and the order raises confirmations while it is built. I will take the lines as repeated item code, quantity and unit cost. That keeps calls short and matches the form's entry order. I will hook ConfirmAction so "IE-DI" (a second line of one item) answers Yes and "OP-DC" (completing the delivery) answers No. Every other question keeps its default, so the tests do not hang on a dialog. A small save, release and post helper calls UpdateQtyToPost and returns ReceiptId. A supplier helper and an item-row helper remove repeated SQL, and J30 can use the supplier one too.

A plain receive with UpdateAverage and no full invoicing should pin down several things. The receipt's number, order link and total are 5 × 3.20 = 16. The entry holds its quantity and cost, and the order line's QtyReceived is updated. Stock goes from 10 to 15. Cost stays at 2 while LastCost becomes 3.2. The transfer log holds a type 1 row with the averaged 2.4 and the order's RmsID as its reference. Completing the loaded receipt should set its status to Completed.

Cost methods need their own test, because each branch is easy to get subtly wrong. With full invoicing, two lines of 2 × 2.90 and 3 × 3.40 should make one receipt cost of 3.20, and the item should average to 2.40 with LastCost untouched. An item starting at −5 must not average through a non-positive base; it should simply take 3.2 and end at 0. Reset should set cost and last cost to 3.2. The single linked by ParentItem and ParentQuantity 4 should get a quarter, 0.8. With the store flag set, the supplier list cost, the purchase tax group in POA_Item and the new price should come from the order. None moves stock and leaves costs alone.

For serials, I want a received line to store Serial rows with status 0 and a transfer log row per serial, keyed by DetailID. The serial ID should be written back to POD_OrderSerial and POD_ReceiptSerial, with two PurchaseOrderSerial rows, and the receipt entry should carry ItemType Serial. That last check depends on ItemType being copied onto the line, which I am adding in the BO. The negative paths matter as much. With SerialNumberUnique on, the same numbers again must throw ValidationException on save. A serial count that differs from the quantity to receive must fail the post with "Number of serial numbers" and leave stock at 3.

In J30 I will add two checks. A 50-character serial should fail validation, and saving the order should persist the two serials to POD_OrderSerial. The second check catches a problem in the BO copy: rows were matched on OrderEntryID, but the SerialNumber relation uses the line's ID, so I am changing that match too. Quantities come back as double and money as decimal, so the expected literals must be typed to match.